Two tests in the email test class answer the VerstuurEmail dialog with the same inline block: they click Versturen, read the button's final text into a local, and close the form. The two copies can drift apart, and the tests are harder to read because of them. The wanted outcome is one shared way, inside that test class, to answer the send dialog and report the text it ends with. Both tests keep asserting the message they assert today.

Right now each of the two tests passes Beantwoord its own lambda. The lambda casts the form to VerstuurEmail, clicks Versturen through Klik, copies Versturen.Text into the test's melding variable and closes the form. The first test sends the results from the Uitslagen screen. The other goes through UitslagenTests.Totalen and then checks that melding is "Email is verzonden". The two blocks match line for line, so this is plain duplication. The same cleanup is going on elsewhere, with the PDF wait loop and the reflected OnMouseDown call.

The tricky part is that each lambda writes to a local variable in its own test. A helper therefore can't just be an Action(Of Form). I'll make a private shared function that takes an Action(Of String) as a callback and returns the Action(Of Form) that Beantwoord expects. Each call site then shrinks to Beantwoord(Versturen(Sub(t) melding = t)). Returning the text from a function wouldn't work here, because Beantwoord runs the answer later, when the dialog opens. A shared field would couple the tests and could leak state between them. A callback keeps each test's melding local.

The order inside the answer must stay the same: click, then read the text, then close. The text is only final after the send, and reading it after Close could hit a disposed control. Nothing in the behaviour under test changes. The existing assertions on melding, and on the received mail count in the second test, should pass unchanged, and that is the check that the refactor kept behaviour the same.